Several places compare ModeForm against named constants such as VIEW_Y, DebugBodyMax and DLGID_TESTLIMIT. Their names have nothing to do with screen modes, which makes the mode checks misleading and hard to follow. The checks should state the actual mode numbers plainly, and game behaviour must not change.

Today GameForm decides which screens get absolute‑value display and soft‑key labels through conditions like ModeForm == VIEW_Y, ModeForm == DebugBodyMax and ModeForm == DLGID_TESTLIMIT && NetPage == 2. These constants are declared as 22, 25 and 100, so the logic is correct. But a reader sees "view Y", "debug body max" or "test limit" where a plain screen number is meant. The same constants are also reused for percentages, formula coefficients and path points in other files, so no single meaningful name could replace them. I am writing the literals 22, 25 and 100 back in, which keeps each comparison bit‑for‑bit identical.

The wider goal is to drop the misleading declarations of DLGID_TESTLIMIT, PINCH_SACLE_PADDING, DebugBodyMax, MAINMENU_SIZE_H and VIEW_Y. Every use in every file has to be switched to its literal first, or the build breaks. CrossDendo and DebugFaceMax are still used elsewhere and probably stay declared for now. A check should confirm the project compiles. It should also confirm that screens 22, 25 and 100 with NetPage 2 still get the same display mode and soft labels as before.